The town-entry code is hard to read and review. Its local variables and one parameter have names like `exer`, `LST`, `T_cnt`, `nine_ded`, `c_A1`, `eRount`, `jRount`, `OfitRount` and `mRount`, which say nothing about what they hold. The desertion logic in particular is hard to follow, because each running total stands for one rank group but nothing in its name says which. I want these names to describe their contents, and the comments that mention them kept in step. Gameplay must not change: same desertion order, same counts removed, same notifications, same sale list.

`SysEnterTown` takes a `NewEvent` and an int it stores in `Events.Town_EXE`. That int is then used as the index into `SCR` for every lookup of the port's faction, goods and service codes. So it is a step index, not whatever `exer` was meant to say. Its goods list, `LST`, is the port's own `param_tovar` list. When the DLC is off, the DLC galleon is removed from it before `InTown_sale_list` is snapshotted. `T_cnt` is simply the current count of the visit item. I'll name these `stepIndex`, `goods` and `visitCount`. The comment that says `LST` is the port's own list needs to name `goods` instead. Its point still holds: the list is not a copy, so the Remove changes the port's data.

The harder part is the wage prompt in `Enter_TOWN`. `nine_ded` is `Team_managment_new.cnt_summ/4`, the number of crew who will desert. It counts down as each rank gives up min(its count, what is left). `toDesert` says exactly that. The five totals collect losses by the rank's trailing digit, whatever the rank's letter. `c_A1` collects the A1, C1, P1 and Wund1 losses. `eRount` collects digit 2, `jRount` digit 3, `OfitRount` digit 4 and `mRount` digit 5. At the end each nonzero total raises one notification with the matching A-rank icon. So `lostRank1` through `lostRank5` match both how the totals are filled and which icon they go with. That is clearer than keeping the old letter-based names or inventing role names the code gives no reason for.

I'll only rename, and I won't fold the twenty near-identical blocks into a loop over a table of ranks. The comment above them says the order decides who deserts first. Each count is read once, before any decrement, and that is correct only because every rank is decremented once. A table-driven rewrite would have to reproduce that order and that one-read property exactly. It would also change the review from "names only" to "logic changed", which is more than this needs. The worked example in the comment uses `nine_ded` and should read `toDesert`. Its numbers stay as they are.

I'll also drop the `(GameObject)` cast on the two `Instantiate` calls. This only compiles if `T_Core.MySelf.TownArea` is declared as a `GameObject`, so the generic overload returns that type directly. It probably is, but I still need to check the declaration. If it turns out to be a plain `Object`, the cast has to stay.

The parameter rename is the only one visible outside the method. Positional callers of `SysEnterTown` are unaffected. Any call that passes the argument by name as `exer:` would break, so I need to search the project for that. Everything else is local to the methods. I also need to make sure no new name clashes with an existing field or local in `TownDetector`, especially `goods` and `visitCount`.

Nothing should behave differently, so a check should pin current behaviour down. Take a crew with known rank counts and an accumulated pay over 150, outside the tutorial, and trigger the desertion branch. The same ranks should be decremented by the same amounts in the same order, with the same per-group notifications. The comment's example is one case: 7 deserters, 2 C4 and 10 P3 lose both C4 and 5 P3, and no other rank changes. Another case is a crew under 4, where no prompt appears. For `SysEnterTown`, check three things. The galleon is missing from the sale list when the DLC is off. The visit item is added only when its count is 0. The service flags come out the same for a given set of codes.